Across the backup client's controllers and forms, the lambda parameters passed to task continuations are misspelled "antecendent", and many carry arbitrary letter prefixes like D_, C_ or F_. That makes them hard to search for. They are also inconsistent with the standard term "antecedent" and look like leftover noise to anyone reading the code. The goal is consistent, correctly spelled parameter names in every continuation, with no change in behaviour. Where two continuations are nested, the inner name should still say what it refers to.

Each continuation in this controller gets the finished task through a lambda parameter, and all but the login one read its Result: the login flow hides the OIDC view, the hardware privilege check reads a status, the member-info update reads a status, and the capacity refresh reads a status before updating UP_TotalCapacity. The parameter names are "antecendent", "D_antecendent" and "F_antecendent". The misspelling and the letter prefixes carry no meaning, so grep for "antecedent" misses them and readers wonder whether D or F encodes something. The same pattern appears in other controllers and forms, so I am renaming everywhere at once rather than leaving this file mixed.

I am using plain "antecedent" wherever a continuation stands alone. One case needs care. The task_update continuation sits inside the continuation of the outer privilege-check task. C# does not allow a nested lambda to reuse an enclosing lambda's parameter name. Calling both "antecedent" would not compile, and a mistake there could also read the wrong task's Result. So the inner one becomes "updateAntecedent", which also tells the reader it belongs to task_update. The local variables Status and status stay as they are.

This is a pure rename. Continuation options, schedulers and logging strings are unchanged, and the log texts such as "runCheckHardwareHasprivilege.json_Status_" stay exactly as they are. A build catches any reference I miss or any nested-name clash. Beyond that, a quick search afterwards should find no remaining "antecendent" anywhere in the solution. No behavioural test is needed beyond confirming that login and capacity refresh still run through their continuations.